The static helper that these two boolean properties call to look up a line's block has a name that is unclear and says nothing about what it returns. It should have a descriptive name so the code reads plainly, with no change in behaviour.

Both property getters call a static member on ___x_xxxxxx_x__x_x_x__x_. They pass it the value _x___x____xxx__x_x__x.____x_x______xxx____x_xx._x_x__x____x_xxx__x_xx. One getter compares the result with _x__xxx__x_xx_x_x__x__xx and the other with _x_xxx_xx__x___x___xx_x. The logic is fine. The trouble is that the called member's name gives a reader no hint that it fetches a line block, so every check built on it is hard to follow. I'm renaming it to GetLineBlock rather than adding a readable wrapper next to the old name, because two names for one lookup would only add confusion.

The arguments and the compared values stay exactly as they are, so each property returns what it did before. The declaration lives on ___x_xxxxxx_x__x_x_x__x_ and has to be renamed there too. Any other callers elsewhere in the project probably need the same update, and the build will point out any I miss. A test only needs to pin down that both properties still return the same true or false for a line whose block matches each compared value, and for a line whose block doesn't.